The startup sequence opens the main window, and nothing is backed up before the data is used or saved once the user finishes. The rename dialogs also have no shared place to leave their choices for the main window to read. Startup should back up the data first, open the menu window, and save the data when that window closes.

Today Sub Main loads the program data and file locations, shows frmSplash, loads the data and then opens frmMain as a modal dialog. The procedure counters are written only after that dialog returns. At no point does the data get backed up before use or saved afterward. I want to call BackupData right after LoadFileLocations, since by then the file paths are probably known. SaveData belongs right after the first window closes, before WriteProcedureCounters.

The first window becomes frmMain_Old, held in a variable named frmMenu, so it acts as the menu. I'm updating the comment so it no longer says "main form". The rename dialogs (find/replace, add left, add at end, rename) need to hand their text and DoNot flags to frmMain. I'm adding module-level public fields for this, which is simpler than passing values through constructors across several forms. Boolean_Choice is typed as String despite its name, and the reason for that is unclear. Those dialogs and frmMain still need updating to write and read these fields. BackupData and SaveData need checking that they exist and handle missing files. A test should confirm that the backup happens before LoadData, that the save happens once the menu closes, and that the counter report is still written.